The code is full of casts that do nothing. Values are cast to float when they already are float. The camera is cast through object before being treated as IDSuEye. This clutters the serial parsing, the property handlers and the scan loop. The casts should go, with the behaviour left exactly as it is.

In the scan loop, RequestedLaserCurrent is assigned X * currentStepSize + startCurrent wrapped in a float cast. The snapshot call casts CR.Camera to object and then applies as IDSuEye. Elsewhere, HandleSerialReceivedCommandEvent takes a List<float>, yet the float cases cast values[0] to float, most of them before dividing by 100 or 1000. The serial parser also casts value to float when adding it to the list. I am removing only casts that are identities, so the arithmetic and types stay the same.

The scan-loop case needs the most care. If currentStepSize or startCurrent were double, the expression would be double, and removing the cast would break compilation rather than change behaviour silently. I still need to confirm they are float, and the same goes for value in the parser. The object detour before as has no effect, because as already yields null on mismatch. A compile plus a run of the laser-current scan and the serial property parsing should show identical values.